When saving payment provider settings, a required, non-secret parameter sent as blank currently gets stored as an empty string. That wipes out a value validation accepted only because one was already stored. A blank for a required key should keep the stored value.

Right now, when a parameter is marked `GizliMi` and the incoming value `gelen` is blank, the method returns null, which the caller treats as "keep what is stored". Every other blank value falls through and is stored as `gelen?.Trim() ?? string.Empty`. That includes required (`Zorunlu`) non-secret keys. The existing comment admits the problem. `DegerCoz` lets a blank required key through when a value is already stored, and then this code overwrites that stored value with an empty string. So the required field ends up empty, which contradicts the validation that just passed.

The narrowest fix is to widen the existing "keep stored" condition to cover `Zorunlu` as well. That reuses the null return the caller already understands, so no new signal is needed. Optional non-secret keys still clear to an empty string. I'll also rewrite the comment.

Tests should cover three cases:
- A blank required key leaves its stored value unchanged.
- A blank optional key clears its value.
- A non-blank required key is trimmed and saved.